The avatar collision code treats entity meshes as triangles in object space, but triangles cannot be moved into world space, checked cheaply against a box, or asked where a ray hits them. The new collision and mouse-picking work needs these operations on triangles themselves, so world-space tests read simply and callers stop re-writing the same vertex math.

Today a Triangle is just three corners, Vertex0 to Vertex2, set by its constructor. It has no transform or intersection helpers. The new Submesh code already writes toWorld * triangle, and the avatar code needs rough box culling and ray hit points. So I am giving Triangle a Matrix-times-Triangle operator that delegates to a Transform method. That method applies Vector3.Transform to each corner and keeps the row-vector order XNA uses. I only define the Matrix-on-the-left form, because that matches how Submesh writes it.

FastIntersect builds the axis-aligned box around the three corners and tests it against the given box. This is deliberately conservative: it can report a hit for a triangle that only its bounds touch, so callers still need a finer test, as Submesh does with its plane-side check. The ray method returns the hit position, or null on a miss. It relies on a Ray.Intersects overload with distance and position out parameters, which I still need to confirm exists next to the distance-only one.

Tests should pin down that a translation moves every corner and identity changes nothing. FastIntersect should be true for overlapping bounds and false for distant ones. A ray through the centroid should return a point on the triangle, and a parallel or missing ray should return null.